The tests list the six tool buttons, in drawMode order, in more than one place: inline in the toolbox test and again in the canvas test helper. If the order or the set of buttons changes, one copy can drift from the other. I want that ordering defined in a single shared place that every test uses.

Right now ChooseTool_SetsDrawModeAndMarksOnlyThatButton builds its own local array of btn_curve, btn_line, btn_squareNoFill, btn_squareFill, btn_circleNoFill and btn_circleFill. It then uses the array's index plus one as the expected drawMode. The canvas helper writes out the same literal array and indexes it with tool - 1. I am moving this list into a Tools property on the shared FormsTest base class and pointing both tests at it. I am making it a property rather than a field because it has to read the Toolbox buttons at the moment of use. That way it sees the form instance the current test is working with, not one captured earlier. The property needs to document that its order matches drawMode 1 to 6.

The test's logic stays the same. It walks the tools in reverse, checks that drawMode equals Array.IndexOf(Tools, chosen) + 1, and checks that only the chosen button has the pressed colour and the Fixed3D border. One thing to watch: each call to Tools builds a new array. That is still fine here, because IndexOf and Is compare the button references, and the buttons themselves are the same objects each time.